Leaving the gear screen back to the loadout shows stale data. After equipping a piece and going back, the loadout comes in still showing the old melee level. The gear screen sends its equip as it starts to leave, but the loadout has already been built from the state before that. Returning to the loadout should show the piece that was just equipped.

In SceneTransitionManager, the old scene's out transition only starts early, before the next scene loads, when SceneRegistry.WaitForOldSceneBeforeNextLoads says so. In every other case the old root's transitions are prepared once the new controller exists, and Begin runs only after a frame's yield, next to the new scene's in transition. The gear screen probably sends its equip when its out transition begins. So by then CharacterPrep has already loaded and read the old equipment.

I'll move Prepare and Begin for the old root so they run before the load branch, for every transition. The WaitForOldSceneBeforeNextLoads path then only has to pump and end the old scene. The later separate Prepare and Begin for the old root go away, so nothing runs twice. When the next controller already exists, the old scene now also begins leaving a frame earlier, and that seems harmless. The class summary needs to say the out transition begins before the next scene loads. The gear test should open over CharacterPrep instead of Settings, equip, and then assert that the loadout's meleeLevelLabel reads "1" after it appears.